The `#if REPEAT` comments in the search model partial classes, such as ShipmentItemsCharges_Search, say the repeated members are built in a `<Class>_Search.2.cs` file. The generated companion files now use `<Class>_Search.Criteria.cs`. The comments should point there so readers can find the real definitions.

In each `_Search` partial class, members like `Search()`, `SysDataSP`, the backing `_SysDataSP` field, constructors and criteria properties sit inside `#if REPEAT` blocks. A trailing comment names where the live copy is built. In ShipmentItemsCharges_Search that comment appears twice: once over the EntryID_1/ShipmentItemsFK_1 properties and once over `Search()`. Both still say `ShipmentItemsCharges_Search.2.cs`, but the companion files are named `<Class>_Search.Criteria.cs`. A maintainer following the comment looks for a file that does not match the current naming.

I will only change the comment text to the `.Criteria.cs` name. The `REPEAT` symbol, the guarded code and the compiled output stay the same. The same edit applies across the other `_Search` models (Contract, TaxAudit, Visitor and so on). Indentation and tabs differ between files, so I will keep each file's whitespace as it is. No test applies beyond checking that the build still compiles. A search for any remaining `_Search.2.cs` reference would catch stragglers.